Two behaviours are unprotected by tests. The "tap to turn" hint must not appear the instant Play is pressed, only after a short wait. Once early tiles are recycled, their old spots must become usable again so the path can grow back through them.

The existing tutorial test presses Play, checks the state is Tutorial, waits one second, and only then checks that "tap to turn" is on screen. It never checks that the hint is absent before the wait, so a hint shown immediately would still pass. Asserting its absence right after the click fixes that, and the delayed-appearance check can stay as it is.

The path test is trickier because growth is random. I reseed with Random.InitState over twelve seeds. For each seed I reload scene 1, step once, and call SetUp on tiles 1 through 16, which probably returns them to the pool. Then I call NextNewAlg and record where tile 18 lands. A single seed could miss the case by chance, so I collect all positions in a set and require that at least one run puts a tile at (0, 0, -3). That spot only becomes reachable if recycled tiles no longer count as occupied. The test needs no production code change and should fail if the occupancy check ever counts recycled tiles again.